The window's title bar darkness is decided by casting App.CurrentTheme to an integer and comparing it with 0. That assumes Light is the zero value of the theme enum. If it isn't, the title bar can come out dark on a light theme or light on a dark one. The title bar should follow the actual theme.

In OnSourceInitialized I get the window handle and compute an int flag for DwmSetWindowAttribute with DWMWA_USE_IMMERSIVE_DARK_MODE. If that call returns non-zero, I retry with id 19 for older Windows 10 builds. The flag comes from (int)App.CurrentTheme != 0, and the comment says any value other than 0 asks for dark. That quietly depends on the numeric layout of the theme enum. It looks like ModernWpf.ApplicationTheme, and I should confirm that, and also check whether Light is really 0 there. If Light is not 0, the condition is wrong.

I'll compare against ModernWpf.ApplicationTheme.Light by name, so the meaning no longer rests on a number. The dark-mode rule stays "anything other than Light", which keeps any additional values mapped to dark. The comment should say the same thing. The fallback retry and the size argument of 4 don't change. A test should check that Light yields 0 and Dark yields 1 for the flag.